The Studio options-file test only checks that a run succeeds when list options are left out of the file. It never checks that other omitted options keep the command line's defaults. In particular, an omitted CompileExpressions setting should still mean C# expressions get compiled. If it silently became "off", Studio-driven builds would ship workflows whose expressions are never compiled. The test should catch this by checking that an expression inside a compiled workflow actually evaluates.

Right now Studio_CompilesFromOptionsFileWithJsonLogLines writes an options JSON containing LibraryName, ProjectDirectory, OutputFolder, Version and a MapperEntries list of just Main.xaml. It then asserts only that the built assembly's version is 2.0.0.0. That proves the file was read, but not how missing fields are filled in. If deserialization left CompileExpressions at its type default rather than the command line's default, this test would still pass. I'm not changing the compiler here. I'm strengthening the test so it pins down that behaviour, and whether the current code already meets it is what the test will tell me.

To observe expression compilation from outside, I give the Helper workflow a default value for its io_Total argument. It is set as an attribute on the root Activity, this:Helper.io_Total="[1.5 * 2]", with xmlns:this mapped to the empty clr-namespace. In the options file I set ExpressionLanguage to "C#" explicitly, leave CompileExpressions out, and point MapperEntries at Sub/Helper.xaml. After loading the library I get the type named after the library plus ".Helper" and create an instance. Reading io_Total should then give 3.0, which holds only if the expression was compiled into the type. Comparing 3.0 exactly is fine because 1.5 * 2 is exact in double arithmetic.

I'm dropping the Version assertion to keep the test focused. The Version field stays in the file, so it is still exercised, just no longer checked. The comment also needs updating to say that omitted options keep the command line's defaults. Other tests that share HelperXaml may be affected by the new default value, so they need a look.